The create endpoints (Insert and BulkInsert) across the database controllers each refer to the "201 Created" response code under a different name: _201, Created_201, CREATED, StatusCode201, Created201, InsertedData, Status201Created. The stage controller uses _201. We want one shared, consistent name everywhere, so the envelope code always matches the HTTP 201 and maintainers stop guessing which spelling a controller expects.

In this controller, Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...) and pass StatusCodeEnum._201 to SetResponseWithData, so the body code matches the HTTP status. The problem is the naming. Every other controller reaches the same code under its own spelling, and I am consolidating them all to a single member, StatusCodeEnum.Created. The file also imports ResponseCode with a plain using directive. I am switching that to using static, because ResponseCode is probably a type that holds StatusCodeEnum rather than a namespace. That lets the short StatusCodeEnum reference resolve against the new definition.

I am not adding an alias for each old spelling. Aliases would keep the drift alive. Renaming the call sites keeps one name, and the compiler will flag any reference I miss. The controllers that write the fully qualified path only need the member renamed. The ones with the short using need the static import as well. The read actions and the remaining controllers still need a look for leftover old names. A test should check that Insert and BulkInsert still return HTTP 201 and that the envelope carries the Created code.